Code written against newer names for a few shared Callemex enums does not compile: the unit-system "unknown" name, the flag that makes an item user-visible and shown on plots, and a non-seismic domain are missing. Add them without changing existing values.

Today the unit-system enum only has None, English and Metric. The flags enum has Map and All = ~0 but no name for the "visible to the user and on plots" meaning. The domain enum stops at Time, Depth and Undefined. The companion enums for distance units, author filters and the preferred TD mode are gaining the same kind of aliases, so these enums should follow that pattern. I am making Unknown equal None, and User and VisibleDataOnPlot equal Map. As aliases they add no new stored values, so anything already persisted keeps the same meaning.

NonSeismic is a real new member, not an alias. I am placing it after Undefined so that Time, Depth and Undefined keep their values. Aliases have costs. ToString on a shared value may return either name. A switch cannot list both an alias and its original as case labels. Code that switches over the domain enum probably needs a look for NonSeismic handling. Tests should check that the aliases equal their originals and that NonSeismic is distinct from the existing members.